When the highscore storage selector can't open because the Guide is already showing, the game still marks the request as pending. Later presses are then ignored, and the player can't pick a device. Separately, if loading highscores fails partway, the opened storage container is never released. Both should behave properly, so retries work and containers aren't leaked.

Right now the highscore-loading input path sets GameLoadHighscoresRequested to true before it checks Guide.IsVisible. If the Guide is up, BeginShowStorageDeviceSelector is never called, so storageResult never completes. The flag still blocks every later press. The fix is to set the flag inside the Guide.IsVisible check, right beside the call that starts the selector, and to update the comment to match. A press made while the Guide is showing then does nothing, and the next press can try again.

In LoadHighscores the container is a local inside the try, so the catch has no way to reach it. Any exception after OpenContainer clears storageDevice but leaves the container open. I'll declare the container as null before the try and dispose it in the catch when it isn't null. I'm choosing this over a finally because the success path probably already disposes it, and a finally would dispose it twice. Whether the success path really disposes it in this file still needs a look. SaveHighscores and the other load routine have the same shape and get the same treatment. A test should cover two things. First, a press while the Guide is visible must not block a later press. Second, an exception after OpenContainer must dispose the container exactly once.